In the annual financial report sample, if I start editing a cell with F2, type a new value in the formula bar and press Enter, then click another cell, the value from the formula bar is lost. The cell's still-open editor wins over it. The formula bar's committed value should persist.

The failing sequence is: select a cell on sheet 1, press F2 so the cell's in-place editor opens, put a value in the FormulaTextBox, and press Enter there. Then click a different cell. That click probably ends the cell editor, and ending it writes the editor's stale text back over what the formula bar just stored. The fix probably belongs where the formula bar commits on Enter. At that point it should either cancel the open cell edit or refresh the editor's text, so the later stop-editing cannot overwrite the value. I still need to look at how the bar and spread are wired in the sample to choose between those two.

The test should pin the end state, not the mechanism. It opens AnnualFinancialReport and switches to sheet index 1. It clicks row 6, column 3, presses F2, and sets the bar's text to "71000". It presses Enter in the bar, then clicks row 8, column 3. Finally it asserts that cell (6, 3) holds 71000.0 as a number, which also covers the bar's value being parsed rather than stored as text.